When a run sheet change push notification arrives and no run sheet has been loaded yet, handling it fails because the current sheet's jobs are read before anything checks for null. Every job in the newly fetched sheet should instead be marked as New.

In the RunSheetChange case, the handler fetches the new sheet with WebService.GetRunSheet(ModelService.Logon). It then iterates runSheet.Jobs.Except(ModelService.RunSheet.Jobs, new RunSheetJobEquatityComparer()) and sets DownloadStatus to New on each result. The existing comment already admits that ModelService.RunSheet.Jobs is read before the null check further down. So if there is no current sheet, or it has no job list, the foreach line throws before that check ever runs. The fix belongs at the point of use: substitute an empty sequence when RunSheet or its Jobs is null. Then every fetched job counts as unmatched and gets flagged New, which is the right answer when nothing was known before.

I prefer this to moving the later null check up, because that check may control other behaviour I don't want to disturb. Enumerable.Empty has no argument to infer a type from, so it needs the explicit RunSheetJob type argument, and it needs System.Linq, which the file probably already imports. The comment should describe the new behaviour. A null runSheet.Jobs on the fetched sheet would still throw; that is outside this task. Tests should cover three cases: a null RunSheet, a RunSheet whose Jobs is null, and a populated sheet, where only the jobs the comparer finds no match for become New.